Every domain service class in the ETL9004 BO layer declares its own public IsSecure auto-property. The copies carry inconsistent or missing comments and presumably no longer serve any purpose. The flag should be gone from all of them, while the services keep compiling and their authorization attributes keep working.

Right now LorveRexLojaPedidoDomainService, like the LjEtlLjEcfAC, LorveRexLojaCompras, LorveRexLojaTransitoEntradas, LjMsgRFIDL and other domain services, exposes a plain get/set IsSecure property. Each class declares it on its own, next to its implementation of IDataServiceContext. One comment says it marks a query as already having passed CustomAuthorization, so include members don't re-run the check. The other copies describe it vaguely or not at all. Keeping a flag copied into every service, with no shared meaning, is the thing to clean up. I will delete every declaration rather than move it into a shared base, because the project probably no longer depends on the flag.

Before removing it, I still need to confirm that IDataServiceContext no longer requires the member. I also need to search for any reader or writer of IsSecure, most likely the custom authorization attributes such as LojaPedidoProdutoQueryCustomAuthorizationAttribute, and any code that sets the flag. Otherwise the build breaks, or an authorization check silently changes behavior. Some of these classes are generated or patched through MethodPatchingCodeProcessor, so whatever emits them probably needs updating too, or the property will come back on the next generation. Where a file refers to POS9508 without the full name, I will add an alias so the type is unambiguous. A check should pin down two things: the solution builds, and the decorated queries still go through their authorization attributes as before.